The server's database façade doesn't expose several data areas that clients need. Per-PC reader access settings, Helix panel zones, reader formats, card club designs and card design fields have no route through the server class, so client screens for these features can't load or save anything. Asking the server for a free ID for a card club design or a card design field fails with "has no data layer in this server". The server should serve all five areas the same way it serves departments or reader format rules, including free-ID lookup for the two card-design kinds.

ServerDB is a partial class that implements a long list of data interfaces. It fills each one with explicit implementations that forward to a singleton, such as DepartmentDB.Instance, through a private static property. The GetFreeID switch maps each LastInterfaces kind to the matching singleton's GetFreeID. Any kind not listed falls through to a NotSupportedException. Five interfaces are missing from the class today: IReaderAccess, IHlxZone, IReaderFormat, ICardClubDesign and ICardDesignField. The switch also has no case for CardClubDesign or CardDesignField. That is the whole cause. The data classes probably already exist, and the server just never wires them through.

I'll follow the existing pattern exactly. Each new region gets a private static property returning the singleton, plus one explicit member per interface method that passes its arguments straight through. I could make ServerDB hand out the DB singletons directly, or turn the façade into a generic dispatcher. Either would break from the rest of the class and from how clients reach it through interfaces, so a dozen similar regions are easier to keep right than a one-off. Explicit implementation also keeps these members off ServerDB's public surface, as the existing ones are.

I'll insert each interface into the implements list next to its related neighbour and reflow the list. IReaderAccess goes after ICameraOptions and IHlxZone after IHlxAutomationSettings. IReaderFormat goes before IReaderFormatRules, ICardClubDesign after IUserCardAndCardGroup, and ICardDesignField after IUserStatus. The regions in the body go in the same order, so the list and the body stay easy to compare. The IUserStatus region holds only its property and no members. I'll leave that as is and put the card design field region after it.

There are a few details to get right. IHlxZone's GetHlxZoneInfosByPanelId takes an HlxZoneInfo, an id and a size, and UpdateHlxZoneInfo takes a zone plus a number. I'll pass all of them through untouched and won't try to interpret them in the façade. Some parameter names in the card design interfaces are unclear, like IdDep and depinfoID. Explicit implementations don't need to match the interface's parameter names, so I'll keep them and not churn anything. Only the two card-design kinds get GetFreeID cases. Reader access and reader format return an int from their insert methods, and I won't assume they need a free-ID lookup. Every kind that isn't covered should still throw the same NotSupportedException.

Before building, I need to confirm that ReaderAccessDB, HlxZoneDB, ReaderFormatDB, CardClubDesignDB and CardDesignFieldDB each expose an Instance that implements the matching interface. I also need LastInterfaces to already contain CardClubDesign and CardDesignField, and the two DB classes to offer GetFreeID. If any of these is missing, the compiler will flag it and it has to be added alongside this work. Client-side callers of these interfaces probably also need a look, to make sure they reach the server and not a local stub.

A test should resolve ServerDB through each of the five interfaces and check that every call reaches the underlying DB class with the same arguments and returns its result. That matters most for the multi-argument zone methods. Another test should check that GetFreeID for CardClubDesign and CardDesignField returns an ID without throwing, while a kind with no data layer still raises NotSupportedException with the existing message.